When the TextBox11 field holds more text than its fixed block on the device can store, Write does not handle it cleanly. After Read Settings, the field also shows trailing NUL padding. Over-long text should be cut to fit on a whole-character boundary, and it should read back with no padding.

The current round-trip test writes a short mixed string and, after reading back, compares against TextBox11.Text only after TrimEnd(ChrW(0)). That trim tells me the read path leaves NUL padding from the fixed-size block in the textbox. Nothing exercises text longer than the block. Because the field is stored as UTF-8 bytes, the write side probably encodes the text without limiting it to the block size. A raw byte cut there could split a multi-byte character and leave a broken sequence on the device.

I want the write to keep as many whole characters as fit in the 60-byte block and drop the rest, rather than reject the input or slice bytes blindly. Forty copies of 你 make 120 bytes, and twenty of them fill exactly 60. That case checks the boundary with no room left for a terminator. The read side should strip the NUL padding itself, so the test compares TextBox11.Text directly. The test should pin down both the truncation and the clean read-back.